The Settings dialog loses or misreports settings. If Save is clicked with an open time that is not a number, the error is shown, but the dialog still closes as if the save had worked. A bad value in one of the later open-time boxes can also leave settings half written. Changing only the purge time, or only the status for port 3, does not count as a change. The Apply that runs on a first run may also drop values an earlier run stored. Wanted: Save stays open on a failed apply, and change tracking and first-run Apply keep every setting.

Today the Save handler calls BtnApply_Click when Apply is enabled and then sets DialogResult to OK and closes. BtnApply_Click catches its own exceptions and shows them in a message box, so a failed check never reaches Save's catch, and the dialog closes anyway. In SaveSetting only the purge value and tbOpenTime are checked before anything is written. tbOpenTime2 to tbOpenTime4 go straight through Convert.ToInt32, so bad text there throws after earlier settings have already been written.

I plan to keep BtnApply_Click as the only place that applies settings, and not to copy its body into Save. When the sender is btnSave, its catch rethrows, so Save's own catch handles the error and the dialog stays open. When Apply itself is clicked, the message box behaviour stays as it is. I also plan to check all four open times up front, using the same TryParse check that tbOpenTime already gets, so a bad value shows the Door Control tab and writes nothing. For the later three I only check that they parse. The negative-value bound stays on the first open time alone, as it is today. I also need to update the comments on Save and SaveSetting so they say the dialog stays open and that every open time is checked first.

Change tracking has a related problem. The port comparison uses cbPort1.SelectedText and the others. That is the highlighted part of the combo's text, not the port name, so the comparison probably reports a difference whenever a port is set. I plan to use Text instead. Apply is not enabled by editing only the purge history or only the port 3 status, so those edits look like no change. That needs a look in the handlers that enable Save and Apply. On a first run, the Apply done before the login should probably keep values such as Baud1, PurgeHistory and DoorLimitAccessToStatus that an earlier run left behind, and not reset them. I still need to confirm where that reset happens.

For the tests, AppWindow needs a way to seed stored settings before the app loads. I plan to add an optional callback on the DASetting that runs before Load, so the first-run test can store Baud1 19200, PurgeHistory 60 and DoorLimitAccessToStatus 3. The test then reads a fresh DASetting after login and expects those same values.

In the first-run test I set tbOpenTime to "soon" and click Save. The message must start with "[System.Exception]: Invalid Open Time Value.". Then the test polls s.Visible for up to 2000 ms while waiting for it to turn false, and asserts that it is still visible. After that the test ticks the IoT relay box, saves, and the existing checks go on.

In the settings-change test I turn on IoTDoorCtlEnabled, so IoT door control cannot by itself make the form look changed. The test sets the open time, clicks Apply, and asserts Save is disabled. Setting numPurgeHistory to 45 must enable Save. After another Apply, setting cbStatus3 to index 2 must enable Save again. Clicking Save must then store PurgeHistory 45 and StatusSys3 3, next to the door open beep, the open time of 9 and the port options that are already checked. One edge case stays for the Apply button itself: a failed Apply still shows the message box and does not close the dialog.